In the command palette, pressing Down when the filter matches nothing drives the highlighted index to -1. It then stays negative until the list is rebuilt, which is an odd state to leave behind. Down should keep the index non-negative even with an empty result list.

Right now the Down handler sets highlighted to Math.Min(rows.Count - 1, highlighted + 1). With zero rows that is Min(-1, 1), so the index becomes -1. The existing comment admits it. Highlight colours nothing and Enter's check treats the index as out of range, so nothing visibly breaks. But the value stays invalid until the next Rebuild resets it to 0, and any code that reads highlighted in the meantime has to tolerate a negative. Up already clamps with Math.Max(0, highlighted - 1), so Down is the odd one out.

I'll wrap the existing expression in Math.Max(0, …). With no rows the index stays at 0. Enter still treats 0 as out of range against an empty list, and Highlight still colours nothing. I'll rewrite the comment to say the index stays at 0. A test should press Down on an empty result set and check that highlighted is 0. It should also check that Down still stops at rows.Count - 1 on a non-empty list.